The method on EagleBattle_ShowDamageGoldGem that refreshes the tap-damage and team-damage labels is misspelled as "SetShowDamge". The spelling makes it hard to find and easy to mistype. It should be spelled correctly, everywhere it is called, with no change in behavior.

Today the component spells its damage-label refresher SetShowDamge. That method fills tapDamage_text from StaticStatus_ResultDamageAndGold.resultDamage_Player and teamDamage_text from StaticStatus_Game.teamDamage, both passed through ChangeNumberToUnit.ChangeToUnit. The class also calls it right after SetShowGoldGem when it initializes showGold and showGem. I'm renaming it to SetShowDamage, and I'm leaving the body alone, so the labels show exactly what they did before. The same cleanup fixes the other misspelled name in the code, CalCulateStatusTeamAndPlayer, which becomes CalculateStatusTeamAndPlayer at its call sites in EagleBattle_GameCalculator.

I'm doing a plain rename, with no alias kept under the old name. An alias would leave the typo in place forever. Because the method is public, other scripts probably call it, for example after a level-up or a purchase, so I need to search the project for every use of SetShowDamge. The name also needs checking in strings and inspector hookups such as UnityEvent bindings, SendMessage or Invoke. Those still compile when the name is stale and fail only at runtime. Once everything builds, a quick play-through should confirm the damage labels still update.